The guide download path in MultiEpgService keeps the optional gzip decoder in two variables: a plain local named decoder that holds the stream, and a separate using alias that disposes it. This is needless indirection that makes disposal harder to follow. The code should be simplified with no change in behaviour.

Right now the code reads up to two bytes into prefix and wraps them with raw in a PrefixStream. If both bytes are present and are 31 and 139, it builds a GZipStream over combined and stores it in the local decoder. A second line then declares a using variable, decoded, that points at the same object. That alias exists only so the nullable stream gets disposed. C# allows a using declaration with a nullable type and simply skips disposal when the value is null, so I can declare decoded directly with the conditional expression and drop decoder. ParseAsync still receives decoded ?? (Stream)combined, and disposal order does not change: decoded is declared after combined, so it is disposed first.

The same kind of single-use temporary gets folded away in several other files as part of this tidy-up. Nothing else needs to change here. Existing tests of gzip and plain guide parsing should still pass, including the case where the source is shorter than two bytes.